The hell-gate rank code misbehaves in three places. The reset countdown falls back to its default whenever the hours component is zero, even when a day or more remains. Ranking errors are swallowed silently. Comparing a rank entry with itself does not return equal, which breaks sorting. All three need fixing.

The reset-time getter subtracts now from ResetTime and checks `1 > span.Hours`. Hours is only the hour component of the TimeSpan, so a span of one day and thirty minutes reads as zero. The getter then wrongly swaps in a 65-minute span. Comparing TotalHours gives the intended check: the fallback applies only when less than an hour remains, or when the reset is already past and the span is negative. In the same file, the catch around the rank selection (SelectHellGateScoreRank and related calls) discards the exception entirely. I'll bind it and log its message with Debug.Log so failures show up, while keeping the existing no-rethrow behaviour.

SortClassCompare uses `>=`, so Compare(a, a) returns 1. That breaks the comparer contract, and the sort can probably throw or reorder equal ranks inconsistently. Equal m_iRank values should return 0, and the 1 and -1 cases stay as they are. A test should assert that comparing an entry with itself yields 0.